The "next BHP protocol number" lookup stops scanning delivery rows after the very first row it loads, even if that row fails the Range check. A non-matching first row therefore yields no protocol number at all, and the code comments claim the last qualifying row wins, which is not what happens. The lookup should return the protocol number of the first qualifying delivery in the scan order. The "previous number" lookup needs the same behaviour.

Today the row-load routine in Nastepny_nr_prot_bhp sets `outOfRange` to a hard-coded true. So as soon as `executionControl.CurrentDataRow` is not -1, every later call returns false and the loop ends. `RowFinalize` only runs for rows that pass Range. If the first loaded row fails Range, nothing is ever stored in `v_R_Nr_protokolu_BHP`. The comments in `RowFinalize` and `InitDatabase` describe a "last qualifying row wins" model that this code does not deliver. The sibling Poprzedni_nr_prot_bhp has the same flaw: it exits on any loaded row.

The fix I want is to end the loop only once the current row has actually passed `Range()`. In create mode I keep the old behaviour of stopping after any loaded row, by testing `executionControl.IsCreateMode || Range()`. Rows that fail the filter are skipped, and the first qualifying delivery in the sort order decides the result. With the default ascending key on the `NrProtBHP >= @NrProtBHPMin` filter, that is probably the nearest following number. The descending key in the "previous" lookup probably gives the nearest preceding one. A custom sort still changes the result, so the comments must say "first" instead of "last" in both files. Another option would be to let the loop run to the end and keep a maximum, but that changes the scan-order contract and reads every row. If no row qualifies, the loop probably runs to the end and leaves the result unset; that needs a check.

Tests should cover a first row that fails Range followed by one that passes, several qualifying rows (the first one must win), a custom sort, and the previous-number lookup.